The daily bonus tests run two separate server-backed scenarios that overlap heavily. Each takes the bonus and checks the result. One checks the coins and the timer. The other checks that the slot machine shows the server's win and ends the spin itself. The suite should cover both behaviours in one scenario, so there is less duplicate setup and runtime and no coverage is lost.

Right now BonusIsTakenWithItsCoinsAddedAndTheTimerRestarted calls Answer(host). From the other test's use of Answer(host, false), I take it this probably has the test host reply to the slot machine events on the screen's behalf. SlotMachineShowsTheServersWinAndEndsTheSpin instead passes false and builds a real SlotMachineController through SlotMachine(), so the reels spin and the spin ends on their own. It then takes the bonus and compares totalWinText with the value in on_show_slotmachine. Both tests start the same server and take the same bonus, so the second one mostly repeats the first.

I'll fold the slot check into the first test. It will use Answer(host, false) with a real slot machine, and I'll add a comment saying the machine spins the reels and ends each spin itself. After TakeBonus and the existing checks on reward and on_do_totalwin, I'll assert that totalWinText reads "$" followed by the first argument of on_show_slotmachine, then keep the existing checks on the 86400 timer and the return to Lobby. The risk is that the rest of the flow relied on the host's scripted replies. The later asserts will show whether a real spin still gets the bonus to the timer and the leave button. After that, the standalone test can go.